The spectrum analyzer's class-compliant acquisition status is wrong. When the driver reports an acquisition still running, callers of Ivi.SpecAn see Unknown. When the driver reports it idle, they see InProgress. Anyone polling the IVI status to know when a sweep finished is misled. The class-level status should follow the driver's status faithfully.

The method converts the driver-specific rsAcquisitionStatus into Ivi.SpecAn.AcquisitionStatus through a switch. The default is Unknown. Today the first case matches AcquisitionStatus.Inactive and yields InProgress, so an inactive instrument is reported as busy. A real in-progress value falls through to the default, which is probably Unknown since that is the initial value, and the default's body still needs a look. Complete maps correctly. The cause is a wrong enum member in the case label.

I will match the InProgress member instead. I'll also qualify both labels with the full VelreFen.PelteRen namespace so the driver enum isn't confused with the Ivi.SpecAn one of the same name. Inactive then falls to the default, which is acceptable because the class enum offers no closer value. A test should check that InProgress gives InProgress, Complete gives Complete, and Inactive gives the default result.